The fish view binder quietly tolerates fish prefabs that lack the shadow skeleton or the shadow sprite renderer. A badly wired fish just shows up with no shadow, and nothing reports the problem. Every fish view is meant to have both. I want a missing reference to fail right away and visibly, so broken prefabs get caught instead of shipping with missing shadows.

Right now FishAnimBinder checks m_AnimShadow and m_Renderer for null before every use. Those uses are setting the shadow animation after the swim animation, assigning the sprite found through the ResLoader in LoadSprite, and toggling active state in RefreshShadow. In RefreshShadow the sprite follows m_ShadowOn and the shadow skeleton follows m_ShadowOn && m_HighQuality. The guards make the shadow optional in practice, which hides a misconfigured prefab instead of exposing it. I'll drop the guards and treat both fields as always assigned, matching the class comment, which already says every fish view has them. I'm doing the same with other silent fallbacks elsewhere. I'm also loosening the comment so it stops tying the shadow sprite to a child named "renderer".

The risk is that any fish prefab without either reference will now throw when the animation is set, when the sprite loads, or when SetShadowState or the quality setting calls RefreshShadow. Before merging I still need to check every fish prefab and confirm both fields are wired. A test should load a fish, set the animation, and load a sprite. It should then pin the active states across the four combinations of shadow on/off and high quality on/off: the renderer follows the shadow flag, and the shadow skeleton is active only when both flags are on.